The test host that starts Outlook and the add-in on a dedicated STA thread hangs when that thread fails. Causes include having no display, or an exception during startup or in the message loop. The tests then wait forever with no hint of the cause. Any failure on the UI thread should end the wait promptly, with the original exception reported, so broken environments fail fast and visibly.

Today the fixture creates the Outlook.Application, displays the active explorer, builds ThisAddIn and its ribbon, and calls ThisAddIn_Startup, all on a background STA thread. It then queues a BeginInvoke that sets the ready event and enters app.Run(). The test thread blocks on ready.WaitOne() with no timeout. If anything before that BeginInvoke throws, ready is never set. That covers constructing the application, Display, and startup of the add-in. The thread just dies (it is a background thread, so nothing else notices) and the suite hangs. If Run throws later, the exception probably goes unreported as well.

I want to wrap the whole thread body in a try/catch that records the exception, writes it to stderr, and sets ready anyway. After WaitOne, the waiting thread checks the captured exception and rethrows it, so fixture setup fails with the real cause. I prefer this to adding a timeout on WaitOne. A timeout would still stall for its full length and would lose the exception. One edge case: if Run fails after ready was already set, the set is harmless, but the rethrow won't happen, because setup has already returned. The stderr line is what surfaces that case. A test should confirm that a startup failure makes fixture setup throw rather than block.